Every notice the shipwright code posts repeats the same trailing 0f when it calls Notify.Show: order refusals, delivery progress, mission and financed cargo, missing money, the status report. The repeated literal is noise that nobody reads, and each new call site has to copy it. Callers should be able to post a plain message text alone. Every notice must still show exactly as it does today.

In this file, each Notify.Show call passes the message and then 0f. That covers the refusal before an order is placed and the "No order at this shipyard." notice. It also covers the mission and financed cargo refusals, "Not needed for this ship.", and the "Delivered … ( n / m )" progress line. No call passes anything other than 0f, and the other files I am touching follow the same pattern. So the second argument carries no information at any call site. The cleanest fix is to let Notify.Show take the message alone and supply that value itself, probably through a default parameter, then drop the literal everywhere. I could wrap the call in a second helper instead, but that would leave two ways of doing one thing.

The risk is behaviour drift. The implicit value has to be exactly 0f, or every notice changes how it displays, and I still need to look at what Notify.Show does with that argument. I also need to check for callers that pass a nonzero value before I settle the default. While I am in these files, I am swapping the bare rate factors for named Fees constants and cleaning up the @from initialiser, so those have to compile and keep the same fees. A test should post each of these notices and confirm the text and timing match the current ones.